The installer window's self-checks no longer match the installer's phase model. The state where a reviewed plan waits for the user's confirmation is now called Ready, so checks that still expect a Review phase fail or stop building. The code also still imports a namespace that the installer types have probably left. I want the removal review, the second removal review and the modify-with-client-unchecked review checks to test for the current waiting-for-confirmation phase. Each check should keep its current meaning, so these scenarios stay covered while the phase vocabulary settles.

Three checks in this part of InstallerWindow decide that a review is open by comparing controller.Snapshot.Phase to InstallPhase.Review. They sit in the removal review after OpenNativeReview, the second removal review after RemovalCacheLoaded, and the modify review with the client unchecked. Each check also tests the requested operation, and the first and third also test facts about nativePlan. The new NativeWorkflowViewState offers the confirm-or-discard footer under InstallPhase.Ready: DiscardReview and Submit, with Submit marked Danger when plan.Removed.Count is above zero. So the open-review state is Ready, and these checks must wait for Ready.

I could add a Review alias to the enum so the checks stay as they are. I won't: two names for one state would let the checks and the view state drift apart. Instead I compare to Ready directly. I also drop the using for DallaRen.Installer.Core. BurnController loses the same import, and the new view-state file declares namespace DallaRen.Installer while it uses InstallSnapshot and InstallPhase. That suggests these types now resolve from the window's own namespace, but I still need to check that the build agrees. The other parts of each condition stay the same: requested == InstallOperation.Remove or Modify, nativePlan.RemovesMaintenance, and nativePlan.Removed.Count > 0.

The footer checks below should still hold under the new view state. A removal gets a Danger button and a Secondary cancel. A modify that drops the client gets a Danger apply button and neither a Primary nor a Secondary button. This fits, because the Ready case adds no cancel action for Modify. A useful test shows that each check still fails when the review never reaches Ready. After a cancelled dialog, the start count should still be unchanged.